The ledger import and export endpoints, AccountOperr/AccountExport and AccountOperr/AccountImport, have no regression test. A ledger is configured through 工单台账模型配置表 and field aliases in 工单表字段配置表. We want a test that pins down four things. Exporting a configured ledger writes an .xls template whose header row holds the field aliases. A ledger with an unaliased field is refused with a clear message. A workbook in that template's shape imports rows into the backing table. An unknown ledger name is rejected. Without this, changes to the ledger code can break uploads unnoticed.

The ledger feature is driven entirely by configuration. 工单台账模型配置表 maps a ledger name to a backing table, the fields users can add, and the search fields. 工单表字段配置表 gives each field a display alias. As I understand it, AccountExport builds an Excel template from those aliases and returns its path under getMe. AccountImport reads an uploaded workbook by alias and inserts rows into the table. None of this is covered by the test class yet, so I want one end-to-end test that creates its own table and configuration rows and then exercises both endpoints.

I keep everything scoped to a throwaway table named C009导入表 and ledger names prefixed C009, matching the naming of the earlier tests in this class. Cleanup goes in a finally block that drops the table and deletes the configuration rows by name prefix and table name. A failed assertion then cannot leave rows behind that break reruns. I reuse the class's existing helpers, Execute, Scalar, Get, and probably Workbook for writing the xlsx fixture. That keeps the test consistent with its neighbours and avoids new SQL or HTTP plumbing.

For export I assert the exact returned path: /BufFile/OutFiles/DownLoadFiles/ExportExcel/C009台账台账模板文件/C009台账导入模板.xls. That path is part of what the front end downloads. I then open the file from disk relative to the test directory and read it with NPOI's HSSFWorkbook. The check is that the sheet named after the ledger has 设备编号 and 设备名称 in its first two header cells. That proves the aliases, not the raw column names, make up the header.

The edge cases are the interesting part. One ledger lists a field, 位置, that has no alias row. Exporting it should return the errMsg "请检查C009无别名台账台账配置" rather than a half-built template. On import, a ledger name missing from the configuration table should give statusCode EX1001. A good import should give 0000.

For import I write a workbook with the alias headers and two rows, A1/一号 and A2/二号. I import it against the good ledger and count matching rows in C009导入表, expecting exactly 2. Matching on both 编号 and 名称 together confirms each value landed in the right column, not merely that two rows appeared. No production code needs to change for this; if any assertion fails, that points to a real defect to look into separately.